The workflow diagram wizard's parent-status page still refers to the old, vague names for the wizard action modes. Plain `Delete` in particular does not say that it removes an existing flow between two states. The action enum's members are being renamed to descriptive names, so this page has to follow or the administration project will not build. The page also carries a leftover using for a DevExpress look-and-feel namespace that it no longer needs. Deleting, extending and creating flows must behave exactly as they do today: same headers, same next pages, same validation.

This page reads `DataStore.WizardMode` in several places, and each one checks `ChangePageActionEnum.Delete`. The header property returns the "DiagramDeleteParentStatusHeaderText" resource in delete mode. `NextPage` sends delete mode to "DiagramSummaryPage", while Extend goes to "DiagramEditNamePage" and Cancel throws. The state-loading switch lets Delete fall through with Extend to ask the diagram for resulting states. Validation refuses to continue in Delete, Extend or Create mode while `cmbExistingState.EditValue` is null. The flow-selection code sets the mode to Delete when its `delete` flag is true. The preselection switch groups Delete with Extend so the child of the preselected flow is used on first entry.

The enum member is being renamed to `DeleteExisting`, in line with the Modify-to-ModifyExisting rename the sibling existing-state page gets. Every one of these references therefore has to move, or the file stops compiling. I considered keeping `Delete` as an alias with the same value instead of touching each use site. That would leave the vague name in circulation. It would also cause trouble in the switches: two labels with the same constant value are a duplicate-case error if anyone ever lists both. A clean rename of every reference is simpler and leaves one name per mode.

The risk is missing a reference that is not a case label. The equality test in validation and the assignment in the `delete` branch are easy to overlook next to the switch statements, so I need to cover them too. Extend, Create and Cancel keep their current names on this page, and their branches do not change. The compiler is the final check, since any reference left on the old member fails to build. I also drop the `jalsaRen.Core.DevExpressGUI.LookAndFeel` using. Before I do, I need to confirm that nothing in this file still uses a type from that namespace.

A test should pin down that behaviour in delete mode is unchanged. Choosing delete on a flow should set the mode so that `NextPage` returns "DiagramSummaryPage" and the header uses the delete-parent resource. Validation should still fail when no existing state is chosen. Extend should still lead to "DiagramEditNamePage", and Cancel should still throw `InvalidOperationException`.